The S572_3 paint routines draw their entry-field underlines with the pen from the old TaxElements namespace, while the form painting code around them uses the TaxElementsEx resources. Switch these references to the shared TaxElementsEx pen so every form draws from one source of styling.

Right now S572_3_Paint and S572_3_PaintFr each fill one user entry field and then underline it with g.DrawLine, passing TaxElements.TaxPens.Regular. The English and French variants differ only in coordinates. The other form painters, such as BCS11_2 and the T5006 statements, are moving their pens, fonts and colours to TaxElementsEx. If this file keeps the old reference, it either stays tied to the old resource class or stops compiling once that class goes away. I don't want it drawing with a pen that could differ from the one its neighbours use.

The fix is to change the namespace qualifier on the pen to TaxElementsEx.TaxPens.Regular and nothing else. The coordinates, the FillUserEntryField calls and the IPrint signature stay as they are. I could add a using directive instead, but fully qualified names match the existing style and avoid ambiguity with the TaxElements.IPrint parameter type, which still comes from TaxElements. I should search the rest of the file for any other remaining TaxElements.TaxPens, TaxFonts or TaxColors references. A test should check that both paint methods issue one DrawLine with the TaxElementsEx Regular pen at the existing coordinates.